The item template barcode label PDF prints only text. For each barcode it gives the value, the type and whether it is primary, but no scannable symbol. A label that a scanner cannot read is of little use on the shop floor.

The label should draw the actual symbol under each value: a QR code for QR-type barcodes, and a linear barcode for every other type. The symbol must fit the page width. If a value cannot be encoded, the text line should still print, and the label should still be generated.

Right now the label column has a "No barcode" line when the template has none. Otherwise it prints one text item per barcode, sized 26 for the primary and 14 for the rest. Nothing graphical is drawn. The type is just a string such as "Code128" or "QR", so I can't map it straight onto a symbology. Anything starting with "QR" (case-insensitive) becomes a QR code, and everything else falls back to Code 128 because it carries any ASCII value.

I'll use ZXing's MultiFormatWriter to get a BitMatrix rather than pulling in a raster renderer. I'll paint that matrix with QuestPDF primitives. Each matrix row becomes a Row of ConstantItems, with consecutive equal modules merged into runs, and the black runs get a Background. This keeps the PDF vector-only and cuts down the number of rectangles. For Code 128 I request height 1 and stretch the single row to 50 points. For QR each row is one module high. The module size is capped at 3 points for QR and 1.5 for Code 128. It is also clamped so the symbol's width never exceeds 612 minus two 40-point margins. I'm assuming those margins match the page setup, which is worth a check. An encoder ArgumentException, such as non-ASCII text in Code 128, just leaves the slot empty, and the text above still identifies the value.

A test should create a template, add one Code128 and one QR barcode, and download GenerateBarcode. It should then read the PDF back, assert the name and both value lines are present (the Code128 one marked primary), and assert that plenty of rectangles were drawn. A nonexistent id should return 404.